The hospital model file also declares the general data structs for hospital space, wounded troop briefs and heal briefs. The new city wall, item and data-utility code needs the same kind of shared types, so these should live with the other shared definitions. Hospital behaviour must not change.

Right now the hospital model's file opens with three plain structs before the HospitalModel class: HospitalSpace (m_max, m_used, m_left, with a bool-parameter constructor that zeroes them), TroopWoundedBrief (id, name, desc, icon, category, tier, own count, can-heal flag, with a constructor that defaults category and tier) and TroopHealBrief (action id, id, num, button type, icon, name). They are data shapes, not hospital logic, yet anything that uses them reads as depending on this file. The new CityWallModel works with similar shapes, CityWallSpace and CityWallBrief, so it makes sense for all of these to sit together in one shared definitions file rather than be split across model files.

I am taking the declarations out of this file and declaring them with the other shared types. They are in the global namespace, so no caller needs a new using. Fields and constructors must stay the same, because callers probably construct them through those signatures. The main risk is a duplicate type: if the structs exist in two places the build fails. A test should confirm a clean build with each struct declared once, and that hospital space and the wounded and heal lists still fill in as before.